The follow-up records list has fallen out of step with the rest of the follow module. The follow record fields were renamed, and the list's status colouring, person-name display and column widths still look for the old names, so those cells are no longer styled or formatted. The edit, view, add, delete, link, description-update and batch-delete actions are also turned on by boolean configuration values rather than by the functions the current user holds. Please bring the list in line with the renamed fields and make each action depend on the user's functions.

Today the list control wires its grid events according to configuration flags read through GetBoolConfigValue. "AllowEdit" or "AllowView" attaches the edit-selected handler, "AllowAdd" the add-new handler, and "AllowDelete" the delete handler. "LinkRec", "UpdateDescript" and "AllowBatchDelete" decide whether three controls are visible. The batch-delete flag also turns on the grid's row checkboxes, because batch delete works on the checked rows. Because these are configuration values, the same actions appear for every user regardless of what that user is allowed to do.

The field names are the other problem. The follow entity has moved to Category, Status, Title, Operator, Customer_ID, Content and EditTime. The other list and export forms now build their display columns, search conditions and export tables from those names, and the import code fills model.Category and model.Title. This control still checks for "FollowType" and "FollowStatus" in gridView1_RowCellStyle and reads the row value from "FollowStatus". It looks for "FollowPerson" when turning a user id into a display name, and it sets a width for "Remark". None of those columns exists any more, so the colour and name formatting quietly stop and the width call targets nothing.

My plan is to keep every gating point where it is and swap the check to HasFunction, using the same keys. That keeps the current structure: one handler shared by edit and read-only view, and a single batch-delete value driving both the control's visibility and ShowCheckBox. I considered keeping the configuration flags and adding a function check on top. That would mean two sources of truth, and a user could hold a function that a config value still hides. Going straight to HasFunction ties each action to the user's functions. The key strings stay as they are, so the function names the system registers need to match "AllowEdit", "AllowView", "AllowAdd", "AllowDelete", "LinkRec", "UpdateDescript" and "AllowBatchDelete". I still need to confirm that. The field renames are mechanical. The style handler matches "Category" and "Status" and reads the status from "Status". The user-name branch matches "Operator" next to "Creator" and "Editor". The 200-wide column becomes "Note", which is probably the entity's renamed remark field and is worth checking against FollowInfo. The comments inside the style handler still mention FollowType and FollowStatus and should be updated to match.

Edge cases: if none of the edit, view, add or delete functions is held, the handlers are simply not attached, so double-clicking or pressing add does nothing, the same as when the flags were false. The status colour lookup still goes through kelEXUggfNw.ContainsKey, so a status with no entry stays uncoloured. I also need to check that the dictionary keys are the values now stored in Status and not labels from the old field.

A test should set the user's functions and confirm that each event is wired, or each control is visible, exactly when the matching function is present. It should check that the checkboxes follow batch delete. It should also load a row with a known Status and confirm that only the Category and Status cells get the colour, and that an Operator id shows as a user name.